TextBoxCommon fails when it needs the day of the month. The unqualified Day call, used where a value is loaded into DateValues and in the "d" and "D" format branches, does not reach the Visual Basic date function. The project is being brought back to a clean build. The day must come from the date function again, so that date text boxes store and show the right day, and nothing else about them should change.

In TextBoxCommon, the two places that split an incoming date Value into DateValues call Year, Month, Day, Hour, Minute and Second on CDate(Value). The formatter calls Day(DateValue) for "d", which pads with zeros to two places, and for "D", which pads with spaces. Only Day is the problem. Something in scope probably has the same name, a class member or a type, and it wins name lookup over the runtime function. The call then fails to compile or binds to the wrong thing. Year, Month, Hour and the others resolve normally, so I leave them alone.

I'll qualify the four calls as DateAndTime.Day. That names the intended function directly and touches nothing beyond those calls. The other way is to rename whatever is shadowing Day, but that could ripple into callers I haven't traced, so I'd rather not. This fits the other build fixes being made in the project, such as the GridTable.Rows indexing and the NoEdit rename. The padding, the NumWide wide conversion and the IsDate guards stay exactly as they are. It's worth a quick search of the file for any other bare Day( call so none are missed. For tests: a value like 2024/3/5 should set DateValues.DateDay to 5, "d" should give "05" and "D" should give " 5". A two-digit day such as 25 should come through unchanged in both formats. With NumWide on, the output should be the wide-character digits.